The non-PO invoice tree view model stops compiling once certain common model types become reachable under the same simple name from more than one imported namespace. The affected names include the client detail response, custom queue request, invoice document download request, max auth level request, and role detail request and response. Each name should resolve unambiguously to the intended EvraTo.Framework.Common.Model type, so the invoicing module builds again with unchanged behaviour.

TreeDetailNonPOViewModel imports a long list of namespaces inside its namespace block and refers to types such as ClientDetailReponse, CustomQueueRequest, DownloadInvoiceDocumentRequest, GetMaxAuthLevelOfUserByWorkRequest, RoleDetailRequest and RoleDetailResponse by simple name. Same-named types probably now exist in more than one imported namespace as well, likely in the contracts. That makes these references ambiguous, so the compiler reports ambiguous-reference errors. Across the solution the same thing is happening to names like KPI, ControlDetails and VesModuleAssociationDetail.

I could drop a using directive, but that would hide other types this file needs. I could fully qualify every use, but that scatters noise through a large class. The other files get a using-alias per clashing name, so I do the same here. I place the aliases in the existing namespace-scoped using block, next to the Worksheet alias, and point each one at its Common.Model subnamespace: SharedAPI, DocumentAPI, Security, or the root. The misspelled ClientDetailReponse has to be kept exactly as the type is named. A clean build of the invoicing project is the real check, and there is no runtime behaviour to test.